Erasing a connected device's configuration, or a cloner's template, from the device/job selection screen needs the device password first. The selection view model can only reach the main window through its interface, and that interface has no way to open a password dialog. It should be able to show the dialog, modal over the main window, and learn whether the user confirmed it.

The main window implements IMainWindow, and view models call it through Application.Current.MainWindow. Today that interface only opens views and windows that give nothing back. The erase flow in the device/job selection view model builds a DeviceConfigurationPasswordViewModel and needs a yes/no answer before it copies OldPassword onto the cascade devices and starts the driver call. I'm adding a bool-returning method to the main window that builds the new DeviceConfigurationPasswordWindow, sets Owner to this, and reports true only when ShowDialog returns true. That way cancel, closing the window, and a null result all count as "not confirmed".

The interface lives in Common, which probably can't reference the UIController view model type. So the parameter is an object, and the main window casts it. A wrong type will throw, and I accept that. The DeviceSimulators using is unused, so it goes. The doc comment on _mainWindowViewModel describes the static min-size field instead, so I'm moving it onto that field. A test should check that OK gives true and that cancel or close gives false.